After a colour is set on an archive entry through the ribbon's font colour picker, the ID is stored, but the archive tree probably does not draw the entry in that colour. Users expect the colour to be visible in the tree after a refresh.

The test today sets the colour through the miFontColors bar item and the cmbFontColors combo. It checks only that wrapper.ReadNode(doc).ColorID is red's ID, so it proves the colour reaches the repository and nothing more. Whether ArchiveTreeNew paints the node with that colour after a reload is untested. The painting code, probably wherever tree nodes are built from entries, still needs a look to see whether it reads ColorID and converts the ELOColor's RGB through Utils.ConvertRGBColor.

To check the tree, I need its instance. So OpenAt gains an overload with an out ArchiveTreeNew parameter, and other callers keep the plain form. After the colour is set, I click rbtnRefresh so the tree reloads from the repository and does not show a cached node. Then I read the inner m_tree TreeView and compare SelectedNode.ForeColor to the converted RGB. This relies on the refresh keeping the document selected.